The installer looks for Revit add-in folders at a hard-coded C:\ProgramData path. On machines where the common application data folder is somewhere else, the add-in registration step fails or is skipped. It should find the add-in folders wherever common app data actually lives.

Right now, after Module1.RegICO registers the icon, the code calls Directory.GetDirectories on a literal "C:\ProgramData\Autodesk\Revit\Addins\" and walks each version subfolder. That literal assumes both the drive and the folder name. If the system drive isn't C:, or ProgramData is redirected or localized, GetDirectories throws because the folder doesn't exist, and no add-in is installed. I want to build the path from the real Common AppData location and keep the "\Autodesk\Revit\Addins\" suffix.

I'll use a Module1.GetAppData helper, since Module1 already holds the shared install utilities like RegICO. That keeps the lookup out of this loop, and other callers can reuse it. I still need to check that GetAppData returns the folder without a trailing backslash. Otherwise the joined path gets a doubled separator. Windows usually tolerates that, but it is worth confirming. The behavior when the folder is absent stays the same: GetDirectories still throws, so I'll keep the comment about that. A test should check that the path resolves to the common app data folder plus the Revit Addins suffix, not to the literal C: path.